The ranking list panel in RankingListGameScrollView collapses and expands to the wrong height. On collapse or expand it ends up offset from where it should be, and the offset changes with the canvas setup and screen size. It should slide to the intended collapsed and expanded positions on every layout.

Right now the collapse and expand tweens call DOLocalMoveY on `_rectTransform` with `_collapseY` and `_expandY`. Collapse kills any running tween and slides for 0.5s, then hides `_scrollViewContent` in the completion callback. Expand shows the content first, then slides and fades `_canvasGroup` back to 1. The trouble is that localPosition for a UI RectTransform depends on its anchors and pivot and on the parent layout. If `_collapseY` and `_expandY` are meant as anchored positions, which is probably how they were set up or captured, the panel lands in the wrong place whenever anchors don't line up with the parent's pivot.

I'll switch both tweens to DOAnchorPosY, so they drive anchoredPosition.y in the same space the Inspector and layout use. The DOKill calls, durations, the fade and the show/hide ordering stay as they are. I still need to check how `_collapseY` and `_expandY` get their values. If they come from localPosition, they need to come from anchoredPosition too. A test should confirm that after each tween finishes, anchoredPosition.y equals the target under a couple of different anchor setups.